When the chart image is not exported to the worksheet, the group legends land in column 0 and at row 0, which is an invalid or wrong position. Without a chart they should start at the current row, just right of the header's label and value columns, so the export stays usable and the header isn't overwritten.

Right now licPagimeAnchoGrafico and licPagimeAltaGrafico are only set inside the branch that adds the EMF picture. There they become foto.To.Column + 2 and lin. In the no-chart case both stay 0, as the comment says. The group legend block then sets lic from licPagimeAnchoGrafico, so every swatch/label pair starts at column 0, and probably at row 0 too if the row is taken from licPagimeAltaGrafico. Column 0 is invalid for the one-based cell access in this worksheet library, and row 0 would sit on top of the header anyway.

The simplest fix is an else branch that gives both variables sensible values. The row becomes lin, as in the chart case. The column becomes lic + 2, which keeps the header's label and value column widths and puts the legends after them. I'm choosing this over guarding the legend loop, because the legends still belong in the output when there is no chart. I also update the comments to match. A test should export with no chart and at least one group, and check that the first swatch sits at column lic + 2 on row lin.